The Pwt shipping code is hard to read and maintain because the calls it makes into shared helpers go through short, meaningless names. Examples are the accessorial set type and its lookups, the site's address, fetching an account for a site, and loading or updating stored Pwt account settings. Anyone touching rating, labels, SCAN forms or account handling has to look up each name to know what it does. The helpers should have descriptive names and every Pwt caller should use them. Shipping behaviour must stay exactly the same.

Right now the Pwt shipment handler keeps the shipment's accessorials in a field of type `aR`. `ContentType` and `SignatureOption` ask it `aS(...)` for a name. `MonetaryValue` calls `aU("Insurance")` and reads `aC` from the `au` it gets back. Every sender and shipper address reads from `siteInfo.lA`. Accounts come from `dD.dK.eA(site).mh(siteAccount)`. When an account has no properties item, the code falls back to `blD.YS.blE`. After the response, a changed permit holder name goes through `blD.YS.blF`. None of these names say what they do. The same calls are repeated in the special-service ID builder, the SCAN form code, the label template and the account-properties handler.

What is needed is a rename of these shared members to names that describe their purpose. The accessorial type becomes `ShipmentReferenceLookup`, with `ContainsName` and `FindByName`. Its result becomes `ReferenceValue`, with `Amount` and `OptionValue`. The site address becomes `SiteAddress` and the account fetch becomes `GetAccount`. The data helpers split into `AccountUtil.PwtAccountData` (`LoadAccountProperties`, `SaveAccountProperties`, `DeleteAccountProperties`, `UpdatePermitHolderName`) and `AccountUtil.CloseData` (`GetTrackingNumbers`, `UpdateConfirmationServiceNumber`). The overrides `bn`, `bq`, `bo` and `bp` become `SaveAccount`, `DeleteAccount`, `CreateProperties` and `UpdateAccount`, so the base class has to change with them.

I could add descriptive wrappers that forward to the old members and leave those members in place. I'm not doing that: it would leave two names for every operation, and the short ones would keep spreading. A straight rename keeps one name per operation, and the compiler then finds every caller I missed. I write the lookup type fully qualified as `App.Shipping.Support.ShipmentReferenceLookup` rather than adding a using directive. That probably keeps it clear of other names inside `bfo`, but it is worth checking whether a using would be cleaner. Other short names stay for now because they are outside this pass: `eW.ft`, `bin.bip`/`biq`/`bio`, `biT`, `gC`, `gE`, `PwtService.kw` and `pwtResponse.bkm`.

Nothing in the logic should move. `ContentType` keeps its check order of Hazmat, then Pharmaceuticals, then Medical Supplies, and returns an empty string otherwise. `MonetaryValue` still returns `decimal.Zero` when there is no Insurance accessorial. The null check on the found item has to stay, because `FindByName` can still return null. `SignatureOption` still prefers Signature Confirmation over Adult Signature Required. The hazmat service ID is still skipped when its option value is blank. The permit holder update still sets the in-memory property before calling the stored-mapping update.

One thing needs care. The SCAN form store `zq.Aa` also has members renamed: `bi` becomes `Add` and `aS` becomes `ContainsName`. That store lookup takes site, account, close number and a form kind, so it is a different member from the accessorial `ContainsName` even though the names now match. I need to make sure the rename touched the right member in each class and not a shared one by accident. Some doc comments still mention `aR` and `blD.YS.blG`. Those cref and prose references need to be updated too, or the documentation build may warn.

Beyond compiling cleanly, tests should pin down the observable results. `ContentType` should give the right string for each content accessorial, and `MonetaryValue` should give zero when Insurance is absent and the converted amount when present. `SignatureOption` should follow its precedence order. `GetSpecialServiceIds` should produce the Fragile, 10:30 AM and Hazmat IDs, and skip a blank hazmat option. Account properties should load through the fallback when the account's properties item is null. A test should also show that a changed permit holder name reaches both the in-memory properties and the stored mapping.